The level editor's Play path is only exercised with the default square board, so nobody notices when rows and columns get mixed up. For a level created through New Level with, say, 7 rows and 6 columns, Play should open the game with exactly the board that was drawn, in the right orientation, and Back to Editor should return the same cells, level number and moves. Submit should also open the game with that board. Otherwise designers test one level and end up publishing a different one.

The editor test for Play starts from Tools/RandomJewels on level 1, puts a stone in the top-left cell and ice in cell (8, 8), and compares the editor's cells with the game's tiles. The click helper uses fixed pixels, 220 + 80j across and 1280 − 80i down. The game-side reading is fixed at 81 tiles indexed with 9 and 8 − y. Everything assumes a 9×9 board. A square board cannot tell rows from columns, so any transposition in the editor's board code goes unseen. The loop in GameBoardItemsManager runs its outer index over GAMEPLAY_MAX_TILE_COLUMN and its inner index over GAMEPLAY_MAX_TILE_ROW, and it computes the cell index as j * COLUMN + i. That is exactly this kind of swap, and it only matters when the two differ.

I'll make the test build a level that is not square. It goes through Tools/NewLevel: name 4, 7 rows, 6 columns, then Create. The stone goes at row 0, column 0 and the ice at row 6, column 5. Those are opposite corners, so a transposed board or a flipped y axis moves at least one of them. I'll also assert that the edited cells really contain STONE:NIL:3:False and an iced cell. If a click misses, both sides could still match and the test would pass without proving anything.

The click helper should stop hardcoding pixels. Cells sit 0.8 units (80 px) apart and are centred on the screen at 540, 960. I'll derive the top-left cell from GAMEPLAY_MAX_TILE_COLUMN and GAMEPLAY_MAX_TILE_ROW: 540 − 40·(columns − 1) across and 960 + 40·(rows − 1) down. For 9×9 this gives the old 220 and 1280. Reading the game board becomes a helper that uses BoardManager's xSize and ySize in place of 9 and 81. It maps tile (x, y), with y = 0 at the bottom, to editor row ySize − 1 − y and column x.

After going back to the editor, the form should show the new level's number, 4, rather than 1, with moves still 20. Submit should load the game too. SubmitLevelData's load call needs a look so that Submit lands in the game scene with the same board, and the test will assert that. The editor's loop needs its row and column bounds and its index stride fixed. Other tests touched at the same time, such as GameplayTests, wait until the board stops shifting and then only a short fixed wait, instead of a long fixed one.

The test then pins down the full round trip. The edited cells must equal the played board after Play, and again after Submit. The editor's cells must be unchanged after Back. Moves must read 20 in the HUD, and World.Errors() must be empty.